When a credit sale is closed and the ticket or roll-invoice file cannot be written, the cashier is told "Este cliente todavía no está registrado", even though the client exists. Worse, stock has already been deducted on the server by then. So a retry after fixing the problem deducts the same items again. A failed ticket should surface as its real error and leave stock untouched. A second attempt should then close the credit sale normally and deduct stock exactly once, so inventory matches what was actually sold.

In button1_Click, the credit branch sets Global.VCredito, parses ID_CLIENTE_LB.Text into Global.ID_cliente and calls CerrarVenta, all inside one try. The catch shows the "not registered" message and returns. The existing comment admits that any exception from CerrarVenta lands there too. CerrarVenta, and the 75mm roll-invoice routine in the other file, each call descontar_stock.php first, right after reading the next invoice number. Only after that do they fetch the ticket from crear_ticket.php, build the text, write the file and print. So an exception while writing the file comes after the deduction has gone through. That is why a retry deducts twice.

I keep the try around the VCredito assignment and the int.Parse only, since a bad id is what the message is about. CerrarVenta moves below the catch, so its exceptions reach the caller unchanged. I could catch file errors inside CerrarVenta and show a message instead. But then a half-finished sale would look handled, and I would rather fail loudly. In both closing routines I move the stock request after the ticket is written and printed, just before ActualizaNumFactura / advancing the counter and recording the sale. CerrarVenta's summary must say this. Its os, sr and response locals are now declared at the crear_ticket request. A side effect: the early return on a "WARNING" reply now also skips the deduction. I should check that nothing else gets recorded on that path.

The test puts a directory where the ticket file goes, for both the plain ticket and the "7.5 Para TMU200" invoice name. The first button1_Click must throw with an UnauthorizedAccessException inside and show no message box. After the directory is deleted, a second click must leave product 9001's stock at 9, a single deduction, and record a CREDITO sale for client 77.